The older Gardezo.AISGModem IBA modem code no longer builds against the current FTDI wrapper. The wrapper's namespace is now spelled Gardezo.FtdiSharp, and its 8-data-bits value has been renamed. The modem needs updating so it compiles again and keeps opening the USB device at 9600 baud, 8N1, with no flow control.

This file opens an FTUSB port by serial number with a 1000 timeout and sets 9600 baud. It then sets the data characteristics and turns flow control off. It imports Gardezo.FTDISharp and asks for FT_DATA_BITS_8. The FTDI wrapper now uses the Gardezo.FtdiSharp casing for its namespace, and its data-bits enum member is FT_BITS_8. So the using directive and that one enum reference no longer resolve. I change only those two names and leave everything else alone, including the stop bits and parity values, the flow-control call, and the polling and data-received handlers. An alias or a compatibility shim would only hide the rename.

Across the project, other consumers are also moving to the new Gardezo.AisgModem and Gardezo.AisgLibrary namespaces. Loopback callers now use InterfaceMode.Loop12dBm and Loop18dBm. I should probably check whether other files still use FT_DATA_BITS_8 or the old namespace.

Tests can't reach real hardware. They should pin down that opening an IBAModem with a serial number that doesn't exist throws and leaves Stream null. After that, Close should be harmless, and DCActive_RF, DCActive_RS485 and OverCurrent should all stay false.